The noise temperature calibration port sends the line's loss to the calibration engine under the open/load standard parameter instead of the line-loss parameter, so the engine probably files that value in the wrong place. It should be labelled as line loss. The port should also meet the same port contract the other calibration ports now meet, so callers can handle it like any other port.

Today the kit-data method sends four values under CalMeasurementType.NoiseTemperature for CalPortNum: coaxial offset length, reference frequency, impedance and connectorInfo.LineLoss. The last one is tagged StdParam.OpenLoad, which looks like a copy slip. The engine keys data on the parameter tag, so line loss probably never arrives as line loss. I am retagging it StdParam.LineLoss, the same tag the SOLX thru path uses for thru.LineLoss. The other three calls stay as they are.

Other ports such as SolxCalPort now implement IICalPort<ICalKit>, so this class probably needs the same members. I still need to check exactly what the interface asks for. I am adding ConnectorSex, ConnectorType, SerialNum and ResponseType as plain auto-properties. CommitChanges stays empty. The code suggests another option, caching the kit and swapping it on commit, but I am not taking it. ConnectorInfo is resolved from the kit on every read, so there is nothing to commit, and a cache would break the rule that every read reflects the current kit.

A test should use a recording IRfCalCore. It should check that connectorInfo.LineLoss arrives under StdParam.LineLoss for NoiseTemperature and CalPortNum, and that nothing is sent under OpenLoad.